In the PlayMaker admin actions that convert wrapped store, catalog, table and currency data into PlayFab models, the locals are named `d1` and `d2`, and result arrays are named things like `gets`. These names say nothing about what they hold. Readers have to trace the types to follow the code. The locals should be renamed to describe their contents, with no change in behaviour.

In this action's `OnEnter`, `store.Values` is cast to an array of `WeltaLin.AdminModels.StoreItem` wrappers, called `d1`. Each wrapper's `storeItem` is copied into a PlayFab `StoreItem` array of the same length, called `d2`. That array seeds the `Store` list of an `UpdateStoreItemsRequest` along with `storeID` and `CatalogVersion`. The logic is fine, but `d1` and `d2` hide which array is the wrapper and which is the PlayFab model. That matters because both element types are named `StoreItem`.

I'm renaming them `storeWrappers` and `storeItems`. I'm leaving the loop and the list construction alone, and not reaching for LINQ `Select`, so the edit stays purely cosmetic. The empty-array case still yields an empty list. The sibling actions for catalog, random result tables, virtual currencies and server builds use the same pattern, so they get matching names in the same pass, which keeps the set consistent. Since nothing observable changes, a compile plus an existing request-building check is enough. A test, if any, should confirm that the request list still mirrors the input order and length.